Several controls on the main form no longer respond to the user. Changing the anchor-count text box, the layout combo box or the anchor-strength combo box does not revalidate the input, recompute counts or refresh the drawing. The same is true of the menu items, panel paints and other controls across the form's partial files. These handlers need to run again when their events fire, so the calculator works as intended.

Text9_TextChanged, ComboBox51_SelectedIndexChanged and Combo2_SelectedIndexChanged are written as plain private subs with the standard sender/EventArgs signature, but nothing wires them to their controls. Because they never run, editing Text9 skips its validation, switching ComboBox51 to "Perimeter" never recomputes the grid count or calls initial_image, and Combo2 never triggers Anchor_Strength. The same pattern shows up in the other partial files of Form1: the Open/Save/Exit/Run menu items, Combo1, Text8, the TextBox151–156 Validating handler, Panel3/5/16 Paint and LinkLabel1 all lack their hookups.

I could wire them with AddHandler in the form's load code, but the names already follow the designer convention. The controls are probably declared WithEvents in the designer partial, so a Handles clause on each sub is the smallest and most local fix. That still needs a check. One thing to watch: RunToolStripMenuItem.Click ends up with two handlers, RunToolStripMenuItem_Click and RunToolStripMenuItem_Click_1, so I need to confirm that order and behaviour are acceptable. A test should confirm that setting Text9 or changing the combo selections actually triggers the recompute and redraw.